Several night-time moves of the enemies misbehave. A glide rises to only part of its intended height before it starts sinking. A walker that could glide over a wall to reach a nearby target often does not, because it counts as too far away. And a flyer that reaches a search chip crosses off every chip it has searched, not just the one it is standing on. Each move should follow its stated rule.

The glide rises for 40/glidSpeed frames, but the rise divides by 50, so at the end of the rise Ypos is only 0.8*glidHeight. The sinking phase then probably starts from a different height, which would show as a jump. Dividing by 40 makes the rise end at exactly glidHeight, and I will update the comment to say so. When deciding whether to start a glide, the code checks the distance to target against glidLimit alone. That is probably too strict when the walker stops a little short of the wall with the target just beyond it, so I allow an extra GameRule.ChipSize of slack. The check for the wall ahead with frontPos stays as it is.

In the search-chip loop, rect2 is built from state.Position, which is the enemy's own position, not from searchChip.Position. So the result of the intersection test never depends on the chip. Probably either every chip is marked or none is. Building rect2 from each chip's position fixes that. A test should place a red flyer (Cokanos) on the first search chip, align syoriDivide with that chip's ID modulo 3, call CheckStopCokanos, and check that oldTarget holds only that chip. The glide height could also be covered by driving countFlame to the end of the rise and checking Ypos.